The save dialog and the save-completion handling still use the old "TeltaNor Collage Design (.teltanor)" design format name. The design file format is being renamed to "FigrCollage Collage Design" with a .figrcollage extension. Saving a design should keep working under the new name, and the save code must not be left comparing against the old label.

Right now the background save worker and its completion handler each compare the chosen filter name, stored as saveType, against a hardcoded "TeltaNor Collage Design (.teltanor)" literal. There are four such comparisons: one decides whether the design file gets written at all, and the others decide the "Saved" busy message and the error MessageBox. AppConstants already has DesignFilterLabel, which holds that same text. I'm changing it to "FigrCollage Collage Design (.figrcollage)" and changing DesignFileExtension to "figrcollage". If I change only the constant, these literals stop matching whatever label the dialog hands back. A design save would then silently leave saveSuccess false, and the user would get the generic failure path instead of "Saved".

So the fix is to have all four checks reference AppConstants.DesignFilterLabel instead of repeating the string. That keeps the label in one place. ApplicationTitle stays "TeltaNor". I still need to check that the save dialog's filter list builds its entry from the same constant and that nothing else matches on ".teltanor". Opening existing .teltanor files probably needs a look as well. A test should confirm that choosing the design filter writes the file and reports "Saved", and that the label and extension agree.